Two local variables in the start-match code carry names that hide what they hold. The dialog created when a player is not match fit is called `obj`. The absolute difference between the two teams' scores, used when the simulation score is set by work rate, is called `possibleGDW`, which reads as a goal-difference or win figure it is not. Anyone tuning the simulation formulas or maintaining the fitness popup has to decode these names first. Both should read for what they are, and nothing about the match flow or the simulation results should change.

When the player is not match fit, the code builds the "PlayerMatchFitnessPanelHomeNew" dialog through `GCSceneManager.initDialogFromResources`, stores it in `obj`, and shows it at once. In the simulate-button handler, `possibleGDW` holds `Mathf.Abs` of my team's `TeamScore` minus the other team's `TeamScore`. The comment above it speaks of goal difference, but the value is the plain gap between the two scores, and it is always non-negative whichever side leads. The EASY, MEDIUM and HARD branches each weigh this gap against a share of `teamScore` to raise the base score.

I am renaming `obj` to `fitnessReport` and `possibleGDW` to `teamScoreGap`. Both are locals used only in the spots that would be touched, so nothing outside these methods is affected. I am not moving the score gap into a helper or turning the multipliers into named constants, although the three near-identical branches invite it. That would change structure and risk altering the tuning, and here I only want the code to read better. The inline comments with worked examples, 88 for EASY and 143 for HARD, stay as they are and now match the variable name more clearly. The comment that mentions "goal difference" when the opposition score is higher still reads loosely, since the absolute value applies in both directions. I will leave its wording alone.

Behaviour should stay exactly the same: the same dialog is activated, the text turns red, the simulation buttons are hidden, and each work rate gives the same score. Any existing check on simulated scores, for example that EASY with base 80 and a gap of 20 gives 88, should keep passing. A compile is the main check that no reference to the old names is left.